The LED configuration panel has several faults. A bay number typed into a description row that was just added is not kept in the configuration. Loading a configuration with priority, sleep mode and a sleep delay set loses those values. Clicking an entry in the page list sometimes opens a different page, most visibly after switching to a model with fewer pages. Under Mono, moving an entry in the priority list leaves it without its column text. Each of these should behave as the user expects, because otherwise settings are lost or the wrong page is edited.

I am starting with the page list. On mouse-up at runtime, the list inside `ListPageControl` sets `SelectedIndex = FocusedIndex`, which is the item that was last drawn with focus, not the item that was clicked. That index can be stale, especially after `SetVersion` rebuilds the pages for another model. I want the selection to come from the pointer instead, through `IndexFromPoint(e.Location)`. When the result is -1, because the click fell below the last item, nothing should change. Keeping the focus-based lookup and just redrawing more often would not solve it, since the click position is the only reliable signal of what the user meant.

Next is the loss of settings on load. `UpdateAdditionalDisplayModes` sets `updating = true` on entry and `updating = false` at the end. It is probably called from `UpdateView`, which has already set the flag. Clearing it partway through the view update means later control changes fire their handlers and write back to the configuration. That is probably how `UsePriority`, `UseSleepMode` and `SleepModeDelay` get overwritten. I will save the previous value of the flag on entry and restore it on exit rather than forcing it to false. That keeps the method correct both when it is called on its own and when it is nested inside `UpdateView`.

For the bay number, adding a LED row fills the cell with a boxed `int` 0. The edit path probably expects a `UInt16`, so a typed value in a freshly added row never reaches the description. I will store `(UInt16)0` instead. The existing test edits row 0, which probably comes from the loaded configuration and so never exercises the add path. I will change it to call `AddDescription()` on the `pEnipDescriptions` panel first, then edit cell `[4, 1]` and check `EnipDescriptions[1]`.

In the priority reordering, the current code clones the `ListViewItem`, removes the original and inserts the clone. Under Mono a reinserted clone draws no sub-item text. Removing the item itself and reinserting that same object avoids the problem and still returns an item the caller can reselect. Copying sub-items onto the clone by hand would be more code for no gain. I do not have an easy Mono check in the test suite, so this one stays untested.

For the tests, I need one that sets priority, sleep mode and a delay of 7, assigns the configuration to the panel, and asserts that all three values survive. For the page list, the test should find the inner `ListBox` and invoke `OnMouseDown` and `OnMouseUp` through reflection at the item's rectangle, as a real click would. It should first click index 3 of the Full model's five pages. It should then switch to `BaseU` and click index 1, asserting each time that `SelectedPage` is the same object as `Pages[index]`. The second click covers the stale-focus case after a model change.